NativeSaveOptions exposes its setters and getters under short, meaningless names like kfs, kft, kfv, rim, rij and ris. Callers that build XMP metadata or pick font encoding by compliance level are hard to read and review. The accessors need names that say what they set or return.

LocaTable writes the XMP packet, and it sets the PDF/A conformance letter by comparing context.rev().rim() with PdfComplianceCore.PdfA1a. It picks "A" when they match and "B" otherwise. The logic is fine, but rim() says nothing about returning the compliance level. The setters are worse. Overloads of kfs carry unrelated values such as outline height, text compression, compliance, encryption and render flags, so ToNativeOptions can only be read by checking argument types. I am renaming to descriptive names, for example SetCompliance and GetCompliance, and giving each setter its own name instead of keeping the overloads. That ends the reliance on overload resolution, such as int against uint for kfs(0u).

Behaviour must not change. The comparison against PdfA1a here, the Pdf15 check in DocumentContext3.IsEnabled and the CharacterCodeEncoder argument all keep their meaning. Every call site of the old names has to be updated, and other files probably use them too. A test should confirm that PdfA1a still yields conformance "A" and other levels yield "B".